A customer's question currently carries no location. A customer should be able to pick a region, such as a province, when sending a question, and a supporter opening the question's details should see that region. Supporters need this to answer questions that depend on where the asker farms.

Today the customer flow in the C8/C9 scenario turns on pro notifications, runs SendQuestionCommand, types QuestionContent and confirms. Nothing about location travels with the question, so QuestionDetailsSupporterViewModel can only show content, status and the answered state. I want the send flow to open a region picker before the content step. The customer selects an entry from LocationItemViewModels and confirms it, and the details view model then exposes the chosen region as RegionValue. The picker should probably reuse the existing location list pattern rather than take free text, so that region names stay consistent. The question model, the send request and the supporter details mapping all need to carry the region through.

The test should select a region by position, LocationItemViewModels[2], confirm it, and then send the question. After switching to the supporter it should assert that RegionValue equals "Battambang". This also pins down the seeded ordering of the location list. Whether sending a question without picking a region is still allowed needs a decision, and the edge case of an unset region showing as empty needs a look.